A date-time property whose display format is "shortDateShortTime" does not get the combined date-and-time editor on the mobile client, unlike "longDateLongTime" and "datetime-local". It should map to "datetime" too, so users can edit both the date and the time.

The format-to-editor switch lists every label in lowercase ("monthandyear", "longdatelongtime", "datetime-local") except "shortDateShortTime". The switch value is therefore probably lowercased before matching, which means the mixed-case label can never match. That format falls through to the default branch instead of returning "datetime". I am fixing the label rather than adding a case-insensitive comparison or a second lowercasing step. The rest of the switch already relies on lowercase labels, so one consistent spelling is the least surprising fix. I still need to check how the switch input is normalized to confirm this.

While I am in the file, RemoveMilliseconds casts controlValue to DateTime twice into two variables and uses both. I am collapsing that to one variable. Its behaviour stays the same: it strips milliseconds and converts to UTC. A test should check that "shortDateShortTime" now yields "datetime", and that RemoveMilliseconds returns a UTC value with zero milliseconds.